A date saved with PlayerPrefsEx.SetDateTime is written in the device's current culture format. GetDateTime reads it back with whatever culture is active then. If the player changes language or region in between, the read can fail or return the wrong date. Stored dates should come back unchanged whatever the locale.

Right now SetDateTime stores _value.ToString() and GetDateTime calls DateTime.Parse on the stored string. Both use the current culture, and the existing comment already notes this. A value written under de-DE uses day-first order with dots, so parsing it later under en-US can throw or swap day and month. That also holds for the default value path, which formats _defaultValue the same way before parsing. The fix is to pin both directions to CultureInfo.InvariantCulture: the formatting in SetDateTime, the formatting of the default, and the Parse call. I'll also rewrite the comment.

A fixed format string such as "o" would also work. But the invariant culture keeps the current style of the stored string, and the time stamp handling in PlayerData and GameManager is moving to the same convention. Values already saved under a non-invariant culture may still not parse, and that is probably worth a look. A test should set de-DE, call SetDateTime, switch to en-US, reload, and check that GetDateTime returns the same date.